The tests' Play helper gets to a level by setting LevelManager_Data fields, unlocking cars and resetting checkpoint state directly. It should get there the way a player does, through the menus, so that tests cover the real navigation. Its level argument goes, and the callers in the controls tests need updating.

Right now Play(level, fromStart) writes by hand what tapping a level button would write: it unlocks Season1, unlocks all cars, sets LevelManager_Data fields such as SelectedGroups, Argument and LevelManager_LevelNameToLoad, and resets SkillMissionController and the loot box flags. Then it calls LoadLevelByLevelName. None of that is proved to match what the menus really do, so a broken menu path would still pass. I'll rewrite Play. From the start it taps MissionSelectButton. Otherwise it goes back to the menu through a main-menu button's _1_LoadMainMenu and runs two seconds. In both cases it then taps "Play" with 1.

Nothing in the tests now unlocks the cars. That will probably have to happen at startup instead, in PlayerPrefsCheck. The int level argument was only ever passed as 1. I'll drop it, so Play(1, false) becomes Play(false) in these controls tests and in LevelTests. I should check that the portrait layout still puts MoveButtons at (800,300,0) and that touch pressure still works once the level loads through the real path.